Every repository that derives from the shared base repository reaches the database context through a member called `gj`. The name says nothing about what it is. Readers of the data-access layer, newcomers especially, have to look up the base class just to learn that it is the EF Core context. We want the context to have a clear, conventional name that reads as "the database" everywhere it is used, across all repositories, including the following-commandes one. This is a rename only: queries, saves and return values must behave exactly as they do now, and the project must still build.

Today the following-commandes repository reads and writes `FolowingCommandes` and `FolowingCommandesNonFood` through `this.gj`. `DeleteAll` loads every row and removes it. `DeleteFollowing` and `DeleteNonFood` remove the passed sets. The two `GetFollowing…BySiteIdAndJour` methods filter on site id and `jour`. The insert methods add one entity, call `SaveChanges`, and return its `Id`. The logic is fine. The problem is the context's name, which is opaque. The field probably lives on `BaseRepository`, since `LivraisonRepository` and `InventaireRepository` use it unqualified as `gj`.

I'm renaming the base member to `db` and updating every reference. Adding a second alias property alongside `gj` would leave two names for one thing, and the old one would linger, so I don't want that. The name `db` is short and idiomatic, and it keeps long LINQ chains like the `Include`/`ThenInclude` in the stock repository readable. I'll keep the `this.` prefix where a file already uses it and leave bare access where it doesn't. Formatting is not what this change is about.

Because the member is inherited, renaming it breaks compilation in every subclass at once. So the same mechanical substitution has to land in all repositories: stock sites, livraisons, inventaires, and any others that touch the context. I still need to check for other references, such as constructors that assign it, DI wiring, or tests that reach in through reflection or a subclass. No behaviour changes, so existing repository tests should pass untouched. A successful build is the main check. A quick insert/get/delete round-trip on `FolowingCommandes` against the test database would confirm that `InsertFollowing` still returns the generated `Id` and that `DeleteAll` still empties the table.